The form with the error grid, top label and Close button does not build, because of how its four-column layout panel gets its column styles. The form must compile again and keep the same layout: two outer 50% columns around two auto-sized middle columns.

In InitializeComponent, tableLayoutPanel is set to ColumnCount 4 and its column styles are filled with one ColumnStyles.AddRange call. That call passes an array of four styles: Percent 50, default, default, Percent 50. The column collection the project builds against probably offers no AddRange, only Add. So this one statement stops the file from compiling, and the rest of the setup around it (dataGridViewErrors at row 3, topLabel at row 1, buttonClose at column 2, row 4) is fine.

I keep the same array literal and run Array.ForEach over it, calling ColumnStyles.Add for each style. ForEach goes in array order, so columns 0 to 3 get the same styles they had before. I could instead write four separate Add calls, the way the new settings pages do, but that changes more of the designer block. I still need to check that Array resolves in this file, meaning System is imported or the name is qualified. A check should open the form and confirm there are four column styles in that order, with the grid and Close button in their columns.